When the barcode sort list is rebuilt, or when the barcode access groups change, the button access shown for the currently selected barcode group is refreshed by running the full selection-changed handling again. That mixes a simple refresh with a user-driven selection change. The refresh should only apply the selected group's button access. If no group is selected, or no per-group access data exists yet, it should fall back to default access. The buttons must match the selected group without any side effects of a real selection change.

Right now two spots in the barcode code call SelectedIndexChanged_Barcode(Type.Barcode, m_iSelectedIndex_Barcode, ref a_listAccessItem) just to refresh access items. The first is after ParseAccessItemList detects that m_strListAccess_Barcode differs from the previous value. The second is at the end of building the "ui_sortbarcode_list" value. That method is the general selection-change handler. It switches on the type and logs "Not a barcode type" for anything unexpected, and it probably does more than apply access: it may handle the index in its own way or touch other selection state. Reusing it for a plain refresh is the wrong tool, and the selected index may not be applied to the access data as directly as a refresh needs.

I'd rather add a small private helper that only applies the selected group's access, indexing m_sortmgraccessitemargsList_Barcode with m_iSelectedIndex_Barcode directly. It passes that entry to ParseAccessItem along with m_strPrefix_Barcode and m_strListAccess_Barcode. If the index is negative or the args list is null, it calls ParseAccessItem with a fresh SortMgrAccessItemArgs, so nothing is selected and defaults apply. Both refresh call sites switch to the helper. The real selection-change path stays on SelectedIndexChanged_Barcode, so user-driven changes behave as before. I'm not touching that handler itself.

A test should pin down three cases. With a valid selected index, rebuilding the list yields the access items of exactly that group's args. With index -1, the items match default SortMgrAccessItemArgs. With the per-group list still null, the result is also defaults and there is no exception. A further check: changing the access-group string without changing the selection re-applies the same group's access and leaves the selected index as it was.